Objects drawn with DrawAlgo from a resource inside a subfolder, such as "Carpeta/Objeto", cannot be found again. The next call then breaks with a null reference. Such objects should be named and found by their short name, so redrawing reuses the existing instance.

Separately, a method earlier in JuegoManager always returns 1 no matter what it computed. It should return the value it actually worked out.

Today DrawAlgo instantiates the prefab from Resources.Load(nombre) and sets the object's name to the full `nombre`. Callers then store true into their Drawed flag. On later calls Activo is true, so the object is looked up with GameObject.Find(nombre). Find treats '/' as a hierarchy separator, so a root object literally named "Carpeta/Objeto" is probably never matched. Find then returns null and `algo.name` throws. I take the last path segment once and use it both as the instance name and as the Find key. That keeps creation and lookup consistent. The alternative of escaping the full path for Find isn't possible, because Find has no such mode.

LastIndexOf returning -1 gives the whole string, so plain names are unchanged. A trailing slash would yield an empty name. Two resources in different folders with the same last segment would collide on lookup. A test should draw a nested resource twice and assert the same short-named instance comes back.

In the method ending near the top, the value of `result` built by the loops is overwritten with 1u just before returning. Dropping that assignment lets the computed value through. Its callers still need a look in case any relied on always getting 1.